SetDeviceTime builds the terminal's clock from the PC's local time and then adds the requested GMT offset, so any PC outside GMT sends the wrong time. The terminal should get GMT plus the given offset. The tests should run on a PC whose local time differs from GMT so that this bug would fail.

Today SetDeviceTime starts from DateTime.Now and, when timeZoneGMT is within -12 to 12, adds that many hours. Local time already carries the PC's own offset, so the result is only right when the PC sits at GMT. The fix is to start from DateTime.UtcNow inside that branch. The out-of-range case, such as -99, still falls back to local time. The summer-time adjustment still keys off the local DST state, and I leave it alone. The test that checks the clock against DateTime.Now.AddHours(2) has to compare against UtcNow.AddHours(2) instead.

That test only proves anything if local time and GMT differ on the test machine. A CI box or dev PC on UTC would hide the bug. So I pin the test process to a fixed non-GMT zone, Asia/Tokyo, through TZ in a module initializer in the test helpers. That runs before any test. I also clear TimeZoneInfo's cache so the new zone takes effect. This probably only works where .NET reads TZ, such as Linux, and still needs checking on Windows.